The status dropdown lookup in the health checkup data access passes `false.ToString()`, which is the text "False", into an Int SQL parameter for IsObsolete. That string is not a valid integer. The query should reliably return the non-obsolete statuses for the given status type.

Right now the status list query filters on `IsObsolete = @rIsObsolete`, and the parameter is built with `GetSqlParam("@rIsObsolete", SqlDbType.Int, false.ToString())`. In .NET that produces "False", not "0". The comment next to it says the value is meant to match rows where IsObsolete is zero. Whether "False" fails or happens to work depends on how `GetSqlParam` turns the string into an Int value. I should check that helper, but in either case I shouldn't rely on a boolean's text form converting to an integer.

The simplest fix is to pass "0" directly. That keeps the existing `GetSqlParam` string-valued signature and matches the StatusTypeId parameter, which already passes a string. I'm not changing the parameter's SqlDbType to Bit, because that would also affect how the column is compared, and the comment should just say 0 instead of false. A test should check that the query returns only rows with IsObsolete equal to zero for a given StatusTypeId, and that it raises no conversion error.